The connection class has a public method for running pre and post SQL scripts outside the normal read/write cycle, but its name is misspelled ("Drirect" instead of "Direct"). The typo makes the code harder to search and read, and it looks careless in a public member. The method should carry the correct spelling everywhere it is defined and called, with no change in behaviour.

The connection class exposes ExecuteWriteSQLDrirect, which runs one statement outside the read/write cycle. Its doc comment says it sets state 3 while running and always restores state 1, even on failure. The transfer routine calls it four times: for the source pre SQL script, the target pre SQL script, the source post SQL script and the target post SQL script. Each call sits in a try/catch that reports "Can't execute ... SQL script. Transfer operation aborted." through the notifier. The only problem is the misspelled name. Nothing about the logic is wrong.

I'm renaming the method outright to ExecuteWriteSQLDirect instead of adding a correctly named wrapper and keeping the old one as an alias. It's one project, the callers are few, and keeping both names would leave the typo alive. The definition and all four call sites in the transfer routine have to change together, or the build breaks. I still need to search the rest of the project for any other callers of the old name before I'm done. Behaviour stays the same: the state handling, the error messages and the abort path are untouched. A test therefore only needs to confirm that the project compiles and that a transfer with non-empty pre and post scripts still runs them. It should also check that a failing script still produces the same abort message.